The three relay handlers in ButtonPressEventRelay forward Pressed, Pressing and Released events, but each lambda is wrapped in an explicit System.Action<IButtonPressReceiver> cast. The cast adds noise without changing behaviour. It should go, so the handlers read like ordinary C#, and this should match the same cleanup being done in other input code.

Each of the three handlers sets _handlingEvent, calls Target.Target.ForeachComponent<IButtonPressReceiver> with a lambda that forwards button and eventData to Pressed, Pressing or Released, passes true, true as the trailing arguments, and clears the flag in a finally block. The lambdas are wrapped in a (System.Action<IButtonPressReceiver>) cast. That cast is redundant. The generic argument is already explicit, so the compiler can convert a bare lambda to the delegate parameter type without help. The same kind of cleanup is going on elsewhere, for example the (IInputNode<float2>) casts in the controller bindings.

I am only dropping the casts. I keep the explicit type argument and the true, true arguments as they are, and I leave the try/finally around _handlingEvent alone. One thing to check is whether ForeachComponent has an overload that would make a bare lambda ambiguous. If it compiles cleanly, it resolves the same way as before. No behaviour changes, so the existing relay tests only need to keep passing: each event reaches the target's receivers and the guard flag still resets.